The validity dates for KV regions arrive as yyyyMMdd strings and are turned into DateTime values, but the result depends on the culture the server runs under. On a machine whose culture does not use day.month.year order, dates can be misread or rejected. Valid-from and valid-until should come out the same on every machine, so that which region brackets apply and the dates shown for them do not change from one host to another.

Right now each non-empty entry in validFroms and validUntils is cut into day, month and year with Substring, joined as dd.MM.yyyy, and passed to DateTime.TryParse. That overload uses the current thread culture. Under a culture like en-US, "05.03.2024" can be read as May 3rd, and "31.01.2024" probably fails outright. A failed parse sets the out value to MinValue, so a bad validFrom quietly becomes an open start and a bad validUntil becomes 01.01.0001 instead of MaxValue. The fix is to parse with DateTime.TryParseExact, the "dd.MM.yyyy" format, CultureInfo.InvariantCulture and DateTimeStyles.None, which needs a System.Globalization import.

I could parse the raw yyyyMMdd string with a "yyyyMMdd" exact format and skip the Substring rebuild. But keeping the rebuilt string leaves the existing comments and the intermediate format unchanged, and it changes only how the value is read. The Substring calls still assume at least eight characters, so a short but non-empty value still throws, and the MinValue-on-failure behaviour for validUntil stays as it is. I only update the comment so it names the exact invariant-culture parse. A test should run under a non-German culture such as en-US and check that "20240131" and "20240305" become January 31 and March 5, 2024. It should also check that an impossible date like "20241332" still gives MinValue as before.